When a postal barcode contains an invalid character, the encoder throws its bad-character error but leaves the object broken. Image output leaves the graphics target and related state swapped, and leaks the temporary canvas. SVG output leaves its writer open and graphics redirected to a scratch bitmap, which it also does after success. Later draws then misbehave. Failed or finished draws should restore the object's prior state and release resources.

The caller-facing draw method calls pDraw() and only afterwards, when pImgFilePath is set, assigns cm = im to put cm back. If pDraw throws errYubinBadChar, that line never runs. Inside the drawing routine, when a file path is given, pG is pointed at a Graphics over a temporary canvas. The bad-character branch restores Transform and PageUnit but throws with pG still on that canvas, and neither the canvas nor its Graphics is disposed. The SVG routine is worse. It replaces pG with a Graphics over a 2000×300 measuring Bitmap and never restores or disposes it, even on success. On a bad character it also leaves the writer sv open, which probably keeps the output file locked.

I'll wrap pDraw in try/finally so cm is restored on any exit. In the image branch, I'll dispose pG and canvas and reset pG to gph before throwing. In the SVG routine I'll save the old pG, and on both the error and normal paths dispose the measuring Graphics and bitmap and restore it. On the error path I'll also close sv. A try/finally per routine would be tidier. But gph and canvas are only created when a path is set, so explicit cleanup at the throw site keeps the conditions clear. Tests should check that after a bad character, a valid draw still renders to the original surface and the SVG file can be reopened or deleted.